Inside the GameData class, the save and load routines, the analytics helper and the video-reward callback prefix almost every static member with the class's own name. That is redundant inside the class and makes these long blocks of PlayerPrefs calls noisy and harder to scan. I want these members referenced directly so the code is easier to read and review. Behaviour must not change: the same PlayerPrefs keys, default values, enum mappings, quality-level setup and credit reward have to stay exactly as they are.

SaveGameData writes each static setting to PlayerPrefs under a string key and then calls PlayerPrefs.Save. LoadGameData reads the same keys back with fixed defaults, maps the stored integers to the SteerMode, AcceMode and GfxQuality enums, and sets the quality level once, guarded by isFirstSetGfx. trackEvent forwards to CallAndroidMethodCurrentActivity. The Vungle result handler sets the two video flags and, when the result string is "1", adds 1000 to EarnedCredit and saves. Every one of these member accesses goes through "GameData.", even though all the code lives inside GameData.

This is a readability problem, not a bug. Inside the class, an unqualified name already resolves to the class's own static member, so the prefix adds nothing and repeats the same word dozens of times. The simplest fix is to drop it where it is redundant. I am not wrapping the PlayerPrefs calls in helpers or changing how keys are stored. That would be a real refactor, and it would put the saved data format at risk, which I want to leave alone.

The main thing to check is shadowing. If a local variable or parameter has the same name as a static member, the unqualified name would bind to the local, and the prefix would matter. In LoadGameData the local is currentSteerMode in lower camel case, while the static is CurrentSteerMode. C# is case-sensitive, so these stay distinct and the switch still assigns the static. The other local, isManuel, does not collide with any member. The parameters of trackEvent are category, action, label and value, and none of them clash with CallAndroidMethodCurrentActivity. In the Vungle handler the only parameter is res. Assigning static fields without qualification works the same whether that handler is static or an instance method. I also need to make sure an inherited MonoBehaviour member does not share a name with any of these fields. None of the names in question look like one, but that still needs a quick look at compile time.

BuyedCredit keeps its qualifier in both SaveGameData and LoadGameData in this pass, next to setBuyedCredit. I am leaving those two lines untouched for now. Whether that member can also be written unqualified still needs a look before anyone tidies it.

Nothing outside this class should need to change. Callers in other classes still have to write GameData.SaveGameData, GameData.EarnedCredit and so on, and those references are unaffected. The keys, the defaults (CAMERA_TYPE 1, IsSound and IsMusic 1, SoundLevel and MusicLevel 1f, the rest 0 or string.Empty), the ordering of writes before PlayerPrefs.Save, and the isFirstSetGfx logic all stay literally the same. The compiled result should be equivalent.

A test should pin down that behaviour is preserved. Setting each static to a non-default value, saving, resetting the statics and loading should restore every value, including each SteerMode case and both AcceMode and GfxQuality branches. Loading from empty prefs should produce the documented defaults. QualitySettings should be set only on the first load. The Vungle handler should add 1000 to EarnedCredit and mark the video watched only for "1", and for any other string it should set the ended flag while setting the watched flag to false.